In the print font form, if I pick a new fixed-pitch font in the picker and then close the form with Cancel, the shared print font still changes. The saved setting and the text box stay as they were. Cancel should throw the pick away completely, so the next time the font is used or the form is opened, the earlier print font is still in effect. The options form has the same problem.

Right now the font button in prtFontForm writes the picker's result straight into m_prtNewFont whenever the picker returns OK. That variable is not local to the form; it probably also feeds printing and the options form. Ok_Button_Click is the only place in prtFontForm that writes My.Settings.prtFont and m_rTextBox.Font, and the comment there says closing with Cancel discards any pick. But because the shared value has already been overwritten, that is only half true: the setting and the text box are untouched, while m_prtNewFont carries the cancelled choice. UserOptionsForm does the same thing in its print-font picker.

I'll give each form its own working font, m_tFont here and m_tPrtFont in UserOptionsForm. InitializeSettings seeds it from m_prtNewFont, the picker reads and writes only the working copy, and the OK handler copies it into m_prtNewFont before saving the setting. I could instead snapshot the old value and restore it on Cancel, but that misses other ways of closing the form. A local copy that is committed only on OK covers every exit. I still need to confirm that InitializeSettings runs before the font button can be clicked, probably from Load. Otherwise the picker starts with Nothing. A test should pick a font, cancel the form, and check that m_prtNewFont is unchanged. It should also check that OK updates the setting, the text box and m_prtNewFont together, and that cancelling only the picker keeps the earlier working choice.